The tip-volume check only counts the first entry of the volume list, so a later, larger volume can overfill the tip without being flagged. Separately, the gripper position check uses a stale reading taken earlier. Both checks should use the real current values.

The worst-case tip volume is built by starting from param.Volumes[0] and adding the enabled extras (premium, entering, and so on) before it is compared against MaxVolume. When Volumes holds several entries and the first is not the largest, the check passes even though a later aspiration would exceed capacity. Starting from param.Volumes.Max() keeps the comment's "main volume plus every enabled extra" meaning while covering every entry. An empty Volumes would throw from Max(). Index [0] would also throw there, so this does not make things worse. It is still probably worth confirming that callers never pass an empty list. The code relies on System.Linq being imported.

In the gripper section, gripperPosition is compared against gripper.ObjectPosition with a 0.1 tolerance. The value was read before the preceding step, which can return hxResult early and probably moves the gripper. So the comparison can use a stale position. Re-reading gripperAxis.GetPosition() right before the check fixes that. Tests should cover a Volumes list whose larger entry is not first, with the total exceeding MaxVolume, and a gripper that ends within or outside 0.1 of ObjectPosition after the earlier step.